Manager access across the gameplay scripts is verbose: every call goes through `Singleton<RhythmManager>.instance`, `Singleton<SoundManager>.instance`, and so on. The managers should be reached directly on their own type, as `RhythmDB.instance` and `SongDB.instance` already are. That makes call sites shorter and consistent throughout.

In PlayerController's update loop, a key press plays the push sound through `Singleton<SoundManager>.instance` and calls `TryHit` through `Singleton<RhythmManager>.instance`. A key release calls `TryRelease` the same way. The managers derive from `Singleton<T>`, as JudgeManager, NoteManager and PlayerManager do. So the static `instance` is probably inherited and reachable as `RhythmManager.instance`, the same form `RhythmDB.instance` already uses. Naming the generic base at each call is noise.

I'm rewriting to `SoundManager.instance` and `RhythmManager.instance` with no behaviour change, because the same static field is read either way. I still need to confirm that SoundManager and RhythmManager actually inherit from `Singleton<T>`; otherwise the shorter form won't compile. The same swap goes into JudgeManager, PlayerManager, Note, NoteManager and the remaining callers, so no mixed styles are left. A play test should confirm that press sounds, hits, long-note releases, misses and the HP-zero finish flag behave exactly as before.